The formula utilities no longer build against the current ternary search tree and the series-property pattern check, so variables in a series' formula template cannot be filled in. This blocks charting and the new formula tests. The longest-variable substitution and data-mapping insertion must behave as before.

The variable replacement loop calls variableMap.TryGetBestMatchingValue with named arguments serachLengthExcludingNullChars, inclusive, consumedLength and value. Those names probably no longer match the tree's method, so the call fails to compile. The mapping loop also calls s.MatchesSeriesPropertyPattern() as an extension method, which probably is now a plain static on Globals. I keep both calls the same and only rebind them: the end position stays pos - 1, the flag stays false, and the matched length still goes to consumedLength and the value to result. I still need to check that the new normalize flag sits where inclusive did and that false means the same there. The rewind to prefixStart + consumedLength then works as it did.

The tests should pin the longest match: with var1 and var10 defined, VAR10 gives B, var100 gives B0, and vax is left as it is. They should also cover nested variables and varFRQ under Automatic versus Monthly.